On the mission event map chip, the default state turns on the select object without hiding whichever object is already shown, so two state objects can be visible at once. Also, re-showing the same object hides it again. Exactly one state object should be visible.

In the default branch, the view calls SetActive(objSelect, true) directly. Every other state change probably goes through ChangeObject, which tracks the shown object in dispObj and hides it. Because this branch skips that, the earlier object stays visible and dispObj goes stale. The next ChangeObject call then hides the wrong thing. There is a second bug inside ChangeObject. It activates the new object first and then deactivates dispObj. When obj is the same object as dispObj, the object ends up hidden.

My fix is to route the default branch through ChangeObject. I also reorder ChangeObject so it deactivates dispObj before it activates obj. That way calling it with the already-shown object leaves that object visible. The null check on dispObj still covers the first call. objAchivmentButton and activeSelect stay as they are, because they are not part of the single-visible-object set. A test should check that switching from another state to default leaves only objSelect active. It should also check that entering the same state twice keeps its object active.